The device list view no longer builds. The device profile type enum now uses shorter member names (Cadence, HeartRate, Joule, RU_CRU, RU_PowerBeam and so on), but this view still switches on the old long names. It also reaches its localized strings through a resource path that no longer matches how the rest of the device UI refers to them. The list must compile again and behave exactly as before: each sensor kind shows its localized label, the active or searching status shows correctly, sorting stays by kind, and the wheel-type profile is still never listed.

This view keeps a GraphicList of device profiles. When a profile is added, it first returns early for one profile type, the wheel profile, so that type never gets a row. Change and remove events for that type then find nothing. For every other profile it builds a row. The kind column gets its text from a switch on p.ProfileType, and its SortValue is the enum itself, so rows sort by kind the same way in every language. The status column shows deviceActive or deviceSearch and sorts on the boolean. The change handler repeats the same switch on ai[1] and the same status check on ai[2]. Today every one of these compares against old enum names such as AntPlus_CadenceSensor, AntPlus_HeartRateMonitor, AntPlus_PowerSensorJoule, Bellelio_PowerTrainer_CRU, Bellelio_PowerTrainer_PowerBeam and AntPlus_Wheel. It reads text through Properties.Resource.

The cause is the enum rename in TalroDorDeviceProfileType. The sibling device view has already moved to Cadence, HeartRate and PowerTap, and it reads its strings through a plain Resource. I will map each old case in this file to its new name: Cadence, HeartRate, Joule, RU_CRU and RU_PowerBeam. I will do this in both the add path and the change path, so the two cannot drift apart. The early return that hides the wheel profile becomes a check against LowEndTrainer. I take that to be the new name for the wheel profile, but the mapping is not obvious from the names. I need to confirm it against the enum before relying on it, because a wrong guess would either show a row that should stay hidden or hide a real device.

For strings, I will drop the Properties. prefix and use Resource, matching the sibling view. I could instead keep a fully qualified path or add a using alias. One of the other files needed such an alias because two Resource classes were in scope there, SelraNia.UI.TrainingUI.Profile.Resource being one of them. So I still have to check which Resource resolves inside SelraNia.UI.DeviceUI. It must be the class that defines deviceCadence, deviceHeartRate, deviceJoule, deviceRU_CRU, deviceRU_PowerBeam, deviceActive and deviceSearch. If it is ambiguous, an alias at the top of the file is the fix, not going back to the old path.

Some behaviour should not move. Sorting on p.ProfileType depends on the underlying enum values, not the names. If the rename also renumbered members, the kind order in the list changes. That is worth a look at the enum, but it is not something this file can fix. Types with no case still get no label. That includes PowerTap, which the sibling view handles but this one does not. In the add path the cell stays at its default text. In the change path ai[1] keeps whatever text it had before. I am leaving both as they are, because the goal here is a faithful rename, not new cases.

I also need to search the rest of the solution for leftover uses of the old member names and of Properties.Resource. That includes designer files and any code that builds these profiles. Otherwise the build breaks somewhere else.

A test should add one profile of each handled kind and check that the kind cell holds the matching localized string and that SortValue equals the profile type. It should toggle Active through a change event and check the status text and its boolean sort value. It should also add a LowEndTrainer profile and check that no row appears and that later change and remove events for it do nothing.